The two view-session accessors in PluginContext look up their named bindings with inconsistent, hand-written strings: one a literal, the other nameof of the property. That silently breaks if a binding name changes. Both lookups should share the binding module's names.

PluginContext resolves two IViewSession instances from the Ninject kernel by name. ViewController passes the literal "ViewControllerFirst", and ViewControllerSecond passes nameof(ViewControllerSecond). They are written two different ways, and neither is tied to the name used when the bindings are registered. If PluginContextModule renames a binding, or someone renames the property, Kernel.Get only fails at runtime. So I want PluginContextModule to expose ViewControllerFirst and ViewControllerSecond as shared names. The module's own Bind calls should use the same names. That part still needs a look, because the module has to define them.

Keeping nameof would look tidy, but it ties the binding key to a property name in another class, and the first accessor can't follow that pattern anyway. The resolved values must stay exactly "ViewControllerFirst" and "ViewControllerSecond" unless the registrations change in the same step. A test should resolve both accessors and check they return distinct, non-null sessions.